Some bot spawners never use all of their spawn points. The door spawner picks a random index whose exclusive upper bound is one short, so the last configured point can never be chosen, and bots bunch up at the others. The tests did not catch this because they only count how many instances started, not where they started. I want every configured spawn point to be reachable. I also want the bot tests to prove, repeatably, that each point actually receives a spawn. Random-dependent results, such as the boss reward, should likewise be checked deterministically rather than left unasserted.

Today `Spawn_BotThis_Work` picks its point with `Random.Range(0, _Object3D.Length - 1)`. The integer overload of `Random.Range` excludes its upper bound, so with the two spots in J14 only index 0 is ever used. The fix in the spawner is small: use `_Object3D.Length` as the bound. The more important work is making the tests able to see this kind of bug. The `Spawned` helper currently keeps a static int that it increments in `Start`. That tells me how many spawned, but nothing about where.

I'll change `Spawned` to record each instance's `transform.position` at `Start` in a static list, `At`. I'll keep `Count` as a read-only view of that list's size, so every existing `Spawned.Count` assertion still reads the same. Resetting has to change everywhere: the `Spawned.Count = 0` lines become `Spawned.At.Clear()`. That touches J13, J14, and the two resets in the later death test here, plus the rules, weapon and survival tests. I considered per-point counters or a dictionary keyed by spawn object. But a plain position list is generic, needs nothing from the spawners, and works with `Assert.Contains` directly.

Asserting that every point was hit requires controlling the randomness. Otherwise a correct spawner could still miss a point by chance. I'll call `UnityEngine.Random.InitState` at the top of the affected tests. J13 uses seed 1 and ten spawns over three points. J14 uses seed 21 and needs both of its two spots hit in just two spawns. That case is the tightest, because the seed must produce one pick of each index. If the random call order in the scene changes, the seed may need revisiting. I'd rather accept that than inject a random source into game code just for tests.

`Contains` can only tell points apart if their positions differ from each other and from anything else that spawns. In J13 point C currently sits at the origin, so I'll move it to (-3, 0, 8), beside A at (0, 0, 8) and B at (3, 0, 8). In J14 the P and Q spots are both at the default position, which would make the check meaningless. So I'll place them at x = 30 and x = 40, away from the door at 72.5. The first-bot distance check in J13 after three seconds still needs to hold after this move. I'll keep an eye on it, since the spawn layout now differs.

J15 gains a seed too. Once the boss dies, the test reads the four mechanic PlayerPrefs keys ("One_Mehanic", "Two_Mehanic", "Three_Mehanic", "four_Mehanic") and expects 22, 0, 0, 0. What the boss leaves in those keys probably depends on random rolls. Seeding makes that outcome fixed enough to assert, where before it went unchecked.

The tests should pin down three things. Every configured point appears among the recorded start positions. Counts stay at their existing values: 10 for J13's wave and 2 for the door spawn. The mechanic rewards come out exactly as above under seed 1. If the spawner ever goes back to an off-by-one bound, J14 fails on the missing spot. It does not silently pass on the count alone.